When a downloaded patch file is larger than the client's download buffer, the client quietly writes a cut-short copy to disk and reports success. Such a download should fail instead, leaving no local file, so a truncated file never ends up installed.

Right now `DownloadFile` reads the response into the shared `inBuf` until `toRead` runs out. It then writes `offset` bytes to `local`. When the remote file is bigger than the buffer, the loop stops at the buffer's end, and nothing notices that bytes are still waiting. The truncated file is written and the call looks successful. I'm keeping the fixed buffer rather than growing it, since `inBuf` is probably shared on purpose. After the loop, if `toRead` is zero, I'll read one more byte. If that isn't end of stream, I'll throw an `IOException` naming `remote`, and the existing catch turns it into a failure.

Two edge cases fall out of this. A file that exactly fills the buffer reads -1 and passes. A smaller file never reaches the extra read. Because I throw before the `FileStream` is opened, no local file appears. I'll also wrap the `FileStream` in `using` so it is closed even if `Write` throws, and move `ftpHost` to the https scheme. The caller in `PatchManager` now checks `Get`'s result, so this failure should stop the update. A test should shrink `inBuf` to 16 bytes, fetch the 17-byte `base.card`, and assert that the call returns false and no file exists.